On the manage-authentication page, validation still demands a self-service URL when password reset or account unlock is checked but greyed out. A disabled option should not require a URL. Only options that are both checked and enabled should trigger the URL check.

The validation routine starts with valid set to true. It enters the URL check whenever u_PwdReset.Checked or u_Unlock.Checked is true. Checked does not look at Enabled, so a checkbox that is disabled but still ticked keeps requiring a URL. The comment beside the condition even says so. The user cannot change a greyed-out option, so being blocked by it is wrong. I could clear the Checked state whenever a box is disabled. That would throw away the saved setting, though, and it would change behaviour in other places. Gating each checkbox on Checked && Enabled inside this one condition is narrower, and the comment needs updating to match.

Tests should cover several cases. When both boxes are checked but disabled and the URL is empty, validation should pass. When one box is checked and enabled with an empty or whitespace prefix, the URL check should still run and show a single warning. When one box is enabled and the other disabled, the enabled one alone should decide whether the URL is needed.